The album screens show a stored purchase price and then read it back with Decimal.TryParse. The formatted price currently comes out as "€ 12,50", which that parse does not accept. The price should instead appear as a plain two-decimal amount in the machine's own number notation, so that it survives being shown and read back.

ReturnAanschafPrijs parses the input with funcLocalParsePrice. It then formats the value with the invariant culture, swaps the point for a comma and puts "€ " in front. The euro sign alone probably makes Decimal.TryParse in the album screens fail. The forced comma also breaks on a machine whose culture uses a point. So the problem is both the prefix and the hard-coded Dutch notation. I will return decPrice.ToString("0.00") with the current culture, which is what TryParse uses by default, so the two directions match. On a Dutch system that gives "12,50". Fixing the parse side to strip the symbol would also be possible, but showing a form that parses cleanly is simpler. Empty or invalid input still returns "". I will rewrite the summary to describe the new output.

Any caller that relies on the "€ " prefix for display still needs a look. A test should round-trip "12,5", "12.50" and "€ 12,5" through ReturnAanschafPrijs and Decimal.TryParse under nl-NL and check 12.50. It should also check that empty and non-numeric input gives "".